The severity levels in SYRIVO.Service.ConfigCollection.Log_severity now have different names, so the log call in the AssemblyResolve handler no longer builds. It should log at the new level that matches the old warning, so the project compiles and resolve attempts still show up as warnings.

The AssemblyResolve handler logs each request under code 4351 with "args.Name:" plus the requested name. It passes Log_severity.Warn, written with the full SYRIVO.Service.ConfigCollection prefix. The other logging sites in the project are moving to the new lowercase names: Info becomes info, Debug and DEBUG become debug, and EXC becomes logic_Exception. Warn is probably gone as well, so this call now fails to compile. The closest new level for a warning looks like problem, and I'll use that. I'm not choosing debug or info, because I want a resolve attempt to stay as visible as it is now.

Other files need a using static directive, because ConfigCollection is now a type and not a namespace. This call spells out the full prefix, so it still resolves and needs no directive. The message text, the code 4351 and the empty session argument stay the same. The key check is that the project builds. It is also worth checking that a resolve attempt is logged at the problem level and that the log filter does not suppress it.